This drawing class does not compile: its getTransformedFigure is declared as an override, but the compiler probably finds nothing in the base classes to override. The file also pulls in unused namespace aliases. It should build cleanly, and subclasses should still be able to customise the transformed figure.

Today getTransformedFigure(TransformUV) is marked override and returns a CompositeFigureUV. According to its comment, it builds a fresh figure on every call, so the stored viewDefinitionFigure is never changed by the transform. The build error probably comes from the base types, which do not seem to declare a virtual or abstract member with this signature. I still need to check the base chain to confirm that. The jsecuritycert and jsql aliases at the top of the file look unused, so I am dropping them to reduce noise. This is part of a wider cleanup: the geometry code is also getting its redundant aliases and attribute references fixed.

I am making the method virtual instead of just removing the modifier. A plain method would make any subclass version hide it rather than override it, and calls through the base type would then silently skip the subclass logic. Making it virtual keeps dispatch working. I also need to check whether any derived class already declares the method with override or new, because that decides whether it compiles and how calls dispatch. A test should confirm the project builds, that a subclass override is reached when called through a base-typed reference, and that viewDefinitionFigure is unchanged after a call.